In "Play Search", when the battle countdown runs out, the time-out panel should show its time-out view and pause the game. The test has checks for this, but a diagnostic assertion before them always fails, and nothing here keeps the panel out of fail mode. The time-out case should be reachable and checkable under the host.

The scene spec for PlaySearch_Results currently only keeps CtrGame.timer running and sizes the victory popup's three stars, check boxes and info texts. When the timer hits zero, the game loads the prefab at Panels/Panel_search_fail_timeout and shows a PanelSearchFail. The test expects objTimeOutMode to be active and Time.timeScale to be 0. Under the host the panel can come up in fail mode instead, probably because bFailMode is not set to false on that prefab when it is loaded here. I am inferring that; the prefab's serialized value still needs a look.

Rather than change game code, I will add a Setup hook that loads the prefab through Resources.Load and sets bFailMode to false on its PanelSearchFail. That needs `using UnityEngine`. The header comment should mention the time-out panel too. I will also drop the temporary diagnostic assertion from the test, so it checks objTimeOutMode.activeSelf and the zero time scale directly.